Some track objects on the flow timeline should only be movable as a whole. For these, the user should not be able to resize them by dragging an edge. Setting up a track's initial low/high values also requires passing a callback flag every time, even though the usual case is to send it.

This class extends a slider-like base with limits (limitLow, limitHigh), snippet saving, and multi-grab state used in OnDrag. There is nothing today that marks a track object as drag-only. Any handle interaction therefore probably lets the user change the low or high bound independently. I want a public boolean, dragOnly, that the object exposes. The edge-grab handling, which probably lives in the pointer and drag handlers or in other files, still needs a look so it can honour the flag. A drag should shift low and high together and keep the span fixed. I'm using a flag on the object, not a separate subclass, because the existing multi-select logic, with startingTimes and similar fields, already works per instance.

SetLowInit and SetHighInit just forward to base.SetLow and base.SetHigh with sendCallback. I'm giving that parameter a default of true so that timeline-building callers can omit it. Existing callers that pass false explicitly keep their behaviour. A test should confirm that calling either init method without the argument still triggers the callback. It should also check that a dragOnly object keeps its length unchanged when dragged.